In the `Calls` method, the value returned by `ActiveSnapShot.get_Calls` is stored in a local named `array`. The name says nothing about what it holds, so the loop is harder to read than it needs to be. The local should get a name that says it holds call handles, and the method's behaviour must not change.

`Calls` first asks the root to refresh the call state for the virtual line. It then takes an untyped object from `ActiveSnapShot.get_Calls` and casts it to an int array. It loops over each `hCall`, looks it up with `FindCall`, and builds an `ATTCallList`. The local holding that object is called `array`. That name only repeats the type it is later cast to and hides that the values are call handles. I'll rename it to `callHandles` so the foreach reads naturally alongside `hCall` and `FindCall`.

I'm keeping the object type and the explicit `(int[])` cast exactly as they are. Changing the typing is a separate decision, and this is meant to be a pure rename. The local is used only in this method, so nothing else needs to change. The existing call-list tests, if any cover `Calls`, should pass unchanged.